The default-content property setter in the messages code, along with similar spots across the process code, is full of redundant casts. The value gets cast to ISerializor, IPersistanceObject or IChangeableContent even though its declared type already provides those members. The casts make the event wiring hard to read and hide what the code actually depends on. The setter should subscribe and unsubscribe the same handlers as it does today, just written directly.

When the setter replaces _defaultContent, it unhooks the old value and hooks the new one. If IsDynamic is true, it attaches or detaches _DefaultContent_OnSave on OnSave, and it reaches that event through an ISerializor cast. Otherwise it calls the Monitor/Unmonitor ChildObject EditStatus and ValidationStatus helpers, passing the value cast to IPersistanceObject. If the value is an IContentContainer, it wires DynamicContentItem_OnContentChange, and to get there it casts first to IContentContainer and then to IChangeableContent. These casts are probably leftovers from before the content interfaces inherited from the serialization and persistence interfaces. They now add noise, and a cast with `as` could quietly yield null if a type ever stopped matching.

I'll drop the upcasts and use the members through the declared type. I keep the single IContentContainer cast because it is a real downcast, guarded by the `is` check. I also keep the IsDynamic branching and the subscribe/unsubscribe symmetry exactly as they are, so the old value is still detached the same way it was attached. Handlers and ordering don't change.

For this to compile, the declared type of _defaultContent has to expose OnSave and be accepted by the monitor helpers, and IContentContainer has to expose OnContentChange. I still need to check those interface hierarchies. The same cleanup applies to similar casts in workflow, offers, helpers and audience code. One of those casts is documented as throwing for metrics that don't implement ISerializor, so the comment beside it needs a look. For tests, I want to pin down that swapping the default content detaches every handler from the old value and attaches them to the new one, for both dynamic and static content, and for content that is a container.